The subsystem part of the web connector API is incomplete. A client cannot register a new subsystem through the API. It also cannot list the subsystems it manages, either all of them or only those of one type. Deleting a subsystem also needs support: a VM server's subsystem should take its VM server with it, and other managers should simply be removed. Registering something that is already registered should be reported as a conflict, and a subsystem that cannot be found should be reported as not found. Without these pieces, clients cannot manage subsystems through the API at all.

The logic class already has argument checks that throw HttpArgumentNullException for fields like Account, and it has a public DeleteSubsystem entry point. The pieces that entry point and its siblings rely on are still missing. There is nothing to add a subsystem, nothing to enumerate subsystems, and no lookup that maps a designation to a stored manager and fails when none exists. The manager logic now offers FindManager by designator, both with and without a transaction, and the versioned SubsystemLogic can turn a stored manager into the API's Subsystem shape. I build on those rather than writing new lookups here.

For adding, I build a ManagerDesignator from the request and ask FindManager whether one already exists. If it does, I throw HttpSubsystemConflictException. Otherwise I fill a new Manager through the existing SetManager helper, log it under "AddManager", and hand it to Client.CreateManager with an empty Guid. I reuse SetManager so that validation and field mapping stay in one place.

For enumeration, I open a transaction, read all managers from the DAO, and filter by type, where the default ManagerType means every type. I also drop any type that has no WebSubsystemType counterpart, because the converter casts to that enum and would otherwise produce a numeric name. Results are ordered by type, then host name. The method is generic over the list and element types so each API version can supply its own list class. The element cast goes through object, which is a bit awkward but keeps the converter's return type fixed.

For a single lookup, GetSubsystemInternal wraps FindManager in the caller's transaction and throws HttpSubsystemNotFoundException on null, so every caller fails the same way. Deletion then splits. For a VM server subsystem, if the manager has an InstalledMachineId, I delete that VM server through Client.DeleteVMServers, which should take the manager with it. If there is no machine ID, I fall back to DeleteManager. Any other kind is deleted directly by identifier. DeleteSubsystem still has to be wired to these two helpers per type, and the imports for System and System.Linq are needed.

Tests should pin down a few behaviours. Adding a duplicate designation must conflict, and deleting an unknown designation must return not found. Enumeration with the default type must return every type that maps to WebSubsystemType and nothing that does not, in type then host-name order. A VM server subsystem that has an installed machine must go through the VM-server deletion path, and one without a machine must fall back to manager deletion.